When a guide step points at a card list that the screen has not built yet, the guide check looks up the list container and goes on to use it even when it is missing. The step should wait quietly and then frame the first card that can be raised once the list appears.

In GuideStepControl the check for a card-list step looks up the container with currenParent.FindChild(stepData.guideTarget) and reads its childCount straight away. A screen that fills its grid after opening has no such child at first, so the lookup gives null and the next line fails. The guide can then probably never start. The code already treats an empty container as "not ready" by returning false. A missing container is the same situation, so I return false for null as well. That lets the existing polling retry on a later frame, and I avoid inventing a separate waiting path.

The test uses WithGuideStep with GET_CAN_LEVEL_UP_CARD and target "Grid". After one frame it checks that IsDoing is still false. It then builds a Grid holding a CardSmallItem whose cardVo has a full EquipList, and expects IsDoing within the wait window with CurStep 7001.